The ellipse math in EllipseTexture is hard to read because its locals have meaningless names. CheckEllipsePoint and CalcEllipseB both keep the angle converted to radians in a variable called `_tmp`. CalcEllipseB also splits its formula into `result1` and `result2`, names that say nothing about what each part is. Anyone checking these formulas against the ellipse equation has to work out every term by hand. I want descriptive local names so the code reads like the math it implements, with exactly the same results for every input.

Both methods start by multiplying `angle` by 0.017453292f. The comment says this is pi / 180, so the value is the angle in radians, but it lives in `_tmp`. CheckEllipsePoint plugs that into the rotated ellipse equation and returns the sum of the two squared normalized terms; the example comment uses 0.25 as an inside point. CalcEllipseB computes the squared rotated minor-axis offset into `result1`, and 1 minus the squared ratio of the major-axis offset to `ellipseA` into `result2`. It then returns `Mathf.Sqrt(result1 / result2)`. The comments already explain the meaning, so the names are the only thing that doesn't carry it. I'll rename `_tmp` to `angleRadians`, `result1` to `minorOffsetSquared`, and `result2` to `majorRemainder`.

I'm keeping this to a rename rather than also folding in a cached Cos/Sin pair or introducing a Mathf.Deg2Rad-style constant. Touching the expressions, even by reordering the float math, could shift results slightly, and this change should be strictly behavior-neutral. The `result` local in CheckEllipsePoint already reads fine, so it stays. The existing edge case also stays as it is: when |u| is at least A, the divisor is zero or negative and CalcEllipseB returns infinity or NaN. I'm only renaming around it, not changing it.

All the renamed identifiers are locals, and the public signature of CalcEllipseB is unchanged, so no callers need updating. A test should pin down the documented examples. With A = 20, B = 10, angle 0, and a point 10 px right of center, CheckEllipsePoint should return 0.25. CalcEllipseB with A = 20, u = 10, v = 6 should return about 6.93. A point with |u| ≥ A should still give infinity or NaN.